The ECG add-in code holds on to values it never uses. The PrintToFile result is stored in a local that nothing reads, and the config filename is held in a throwaway variable. This adds noise and compiler warnings. It should be tidied without changing behaviour.

In the report path, `ecg.PrintToFile(pdffilename)` assigns its return to `int i`, and nothing after that reads `i`. Further down, inside the try block, the string "QRSECGConfig.xml" goes into `path1` only so it can be handed straight to `xdoc.Load`. Neither local does anything. The unused `i` probably draws an assigned-but-never-used warning. It also collides in name with the loop counter `i` used later over `xnlist`, which hurts readability. The same pattern shows up in the sibling add-in files: an ignored `GetPrivateProfileString` result, and a `daylight` array that is built only to be returned. I'm cleaning those up in the same pass.

I'm dropping the locals and calling the methods directly. I'm not acting on the `PrintToFile` return value, because adding new error handling would change behaviour, and the goal is a tidy-up only. The load path stays the same relative filename, and the attachment setup afterwards is left alone. There is nothing new for a test to check. The existing PDF generation and config loading should behave exactly as before.